Two things in the Android test session's list handling need pinning down. First, the single-choice size dialog should show only the chosen row as ticked, with no stale or extra radio buttons checked. Second, a header row in a list view is not an item, so asking for the item at that position should fail loudly rather than quietly do nothing. Today, tests would pass even if either were wrong.

The size-selection test opens the dialog, picks a row with app.Session.Item("dialog", row), and then presses OK. Nothing checks what the dialog shows after the pick, so a wrong or leftover check mark would go unnoticed. Before OK, I want to read the RadioButtons in the last showing AlertDialog's ListView inside app.Session.Invoke, collect the indices that are checked, and assert that they equal exactly { row }. That covers both a missing tick and extra ticks. It probably relies on the list rows really holding RadioButtons that FindAll can reach, and on the dialog's ListView reflecting the checked state, so the fake runtime in other files may need work for that.

For the further-information list, the rows come after a header. A finger on the header does nothing, and Item at position 0 should mirror that by throwing InvalidOperationException rather than treating the header as item 0. I suspect Item currently resolves positions without accounting for header views, so it needs changing elsewhere to reject header positions. The assertion sits just before the tap on DELIVERY, so the flow after it stays the same.